Several property getters and setters in the settings code split a delimited string into pieces and build collections from it. They name their locals things like tmp and ar, so a reader cannot tell at a glance what each array or list holds. Maintainers want these locals to describe their contents, such as the split agent names, the window entries, and the collected rectangles. Behaviour must stay exactly the same, since these properties persist user settings.

Today the agent-list setter trims its value, splits on '|', and stores the pieces in a local called tmp before adding each agent to col. The WindowPositionsOLD getter builds an ArrayList named ar from windowPositions split on ';' into a local also called tmp. It skips empty entries, splits each entry on ',' into corners, parses four ints into a Rectangle, and returns ar.ToArray(typeof(Rectangle)). A similar setter further down repeats that window parsing into col, again through tmp. Nothing is broken. The generic names just hide intent, and reusing tmp for both agents and windows makes the blocks harder to tell apart when reading.

I plan to rename only the locals: agents for the '|' split, windows for the ';' splits, and positions for the ArrayList of rectangles. I am not changing the parsing, the separators, the empty-entry skip, the int.Parse calls or the typed ToArray, because the stored strings must round-trip as before. A larger refactor into a shared parser would be tempting, but it would mix behaviour risk into what should be a pure readability change. Because the compiler checks each rename, the existing behaviour is the test baseline. A quick check that a saved window-position string and agent list still load to identical values is enough. The same kind of renaming is probably being done in the related collection and language helpers for consistency.